The whitelist/filter result enum has alias names such as Success, AlreadyExists, Excluded and Internal that callers use, but each has its own value from 1000 upward. A result the code produces never equals any of them, so caller comparisons and switches never match. Each alias should stand for the existing result it means, so checks against it behave as intended.

Right now the enum's real members end at RecordNotFound = 6, and all but one of the caller-facing names after it get a fresh number from 1000 through 1018. ExistsInWhitelistExclude is the only one that already points at a real member, ExistsInWhiteListExclude. Anything that returns a result returns one of the low values. A caller testing "== Success" or "case AlreadyExists" therefore never matches, so those branches are dead. Giving each alias the value of the member it means fixes the callers without editing them. Adding real members or renaming the existing ones would instead mean touching every producer.

I map each alias by meaning. Success, ToBeAdded and None go to Added. AddedPreviously, AlreadyExists, Exists, Skipped and SkippedAlreadyFound go to ExistsInFilter. The whitelist names go to ExistsInWhiteList or ExistsInWhiteListExclude, and every internal-address variant goes to IsInternal. Failed and Unknown have no failure member to land on, so they go to RecordNotFound, which is the closest match. Because several aliases now share one value, a switch that lists two of them as separate cases will not compile, and those switches still need a look. ToString of a shared value may also print either name. The sibling enums get the same treatment. A test should check that Success equals Added, AlreadyExists equals ExistsInFilter, and Internal equals IsInternal.